The common utilities code has accumulated redundant casts and conversions. These include an unused `Graphics` alias in a `using` statement, enum values cast to int just to compare them, `ToString()` called on a value that is already a string, and a cast to bool on a call that already returns bool. This noise trips analyzer warnings and hides intent. The code should read plainly and behave exactly as it does now.

This is a cleanup pass with no behaviour change. In the metafile code, `using (Graphics gr = graphics = richTextBox.CreateGraphics())` declares a local `gr` that is never used. The block should work directly on the `graphics` variable, so the using statement can dispose `graphics` itself. The share filter casts both `share.ShareType` and `ShareType.Disk` to int before comparing. That is only needed if the two sides are different enum types. I'm assuming the property is typed as that same `ShareType`, which the compiler will confirm; if so, the direct comparison behaves the same. `Application.ExecutablePath` is already a string, so the `ToString()` in the Run-key registration does nothing. `PlaySound` is probably declared to return bool, which makes the `(bool)` cast a no-op too.

The same sweep covers the task-scheduler day flags, where `(int)(1 << n)` inside `unchecked` already has type int. Because every edit is type-neutral, there is nothing new to test beyond the build compiling cleanly. Existing checks are enough: disk-only share filtering, the startup registry value, and async sound playback should all still pass. The one thing to confirm is that dropping the `gr` alias leaves the disposal scope of `graphics` unchanged.